SetFileInfo on NSDDataFile still takes its file-information argument as CYRIBEXDataFile.CYRIBEX_DataFileInfo. The data-file types are being renamed to the NSD_ prefix across the project. This signature has to follow the rename so that callers and the library's types keep compiling and agree with each other.

SetFileInfo in NSDDataFile declares its parameter as CYRIBEXDataFile.CYRIBEX_DataFileInfo. The project is moving the CYRIBEXDataFile types to NSD_ names. In the other files, SetAutoNoCount, SFrm_HelpList and CYRIBEXInputCommon all switch to NSD_DataFileInfo, NSD_SEARCH_GET_STYLE, NSD_DENPYOU_NO_STYLE and similar. If I leave this parameter on the old name, it refers to a type that no longer matches what callers pass. Probably it would not resolve at all. So I only change the parameter type to CYRIBEXDataFile.NSD_DataFileInfo.

The body uses CYRIBEXData.CYRIBEX_DATA_STYLE, which lives in a different namespace from the renamed data-file types. Nothing in the other files tells me whether it is renamed too, so I leave it unless the build complains. I also need to check that no other member of this partial class, and no caller, still uses CYRIBEX_DataFileInfo. A build across the project is the real test. Beyond that, a call to SetFileInfo with an NSD_DataFileInfo from GetFileInfo should still return True for a valid file.